The social event listener that Services.Initialize, TargetSession and PartyTracker take is typed by an interface whose name and callbacks are unclear, and several callbacks share one name, told apart only by their argument lists. Anyone writing a handler cannot tell which event they are receiving. Callers should implement a clearly named social listener interface where each event has its own descriptive callback, and the default listener should be a readable type too, without changing which events fire.

Today TargetSession keeps a 죈 listener and calls overloaded members: 죛 with an id and name when a target appears, 죛 with just an id when it leaves, 줅 with the stage when the state changed, and 죮 with the id when completed. PartyTracker does the same, sending departures, leader changes, type changes, disbands and online flags all through 죗 or one 줅 name distinguished only by parameter types. Services.Initialize falls back to a new global::줐.줆() when no listener is passed. Nothing in these names says what an event means, so a subscriber must follow overload resolution to know what it is handling.

I will retype every listener field, constructor parameter and the Initialize argument to FenraVex.Shortcuts.ISocialListener, have the default be SocialEventsListener, and give each call site its own named method: OnFriendOnline, OnPlayerLeft, OnGuildLevelChanged and OnFriendOffline in TargetSession, and OnPartyMemberLeft, OnPartyLeaderChanged, OnPartyTypeChanged, OnPartyDisbanded, OnPartyMemberOnlineChanged and OnRaidTeamChanged in PartyTracker. A thin wrapper over the old interface would leave the shared overload names as the real surface, so a single rename across all consumers is cleaner. Each call site has to map to the exact member its overload resolved to before, or events will be routed silently to the wrong handler. Ordering and out-of-lock dispatch in PartyTracker stay as they are. Any other implementers of the old interface probably need updating too.

A test should use a recording listener and pin down that each TargetSession and PartyTracker path raises exactly the expected named callback with the expected arguments, including departures before the disband event.